The engine upgrade sprite class, and several sibling UI scripts, are full of awkward constructs that make them hard to read and review. There are empty public constructors on MonoBehaviour-derived classes. Mode checks are written as "mode == STORY ? true : mode == ENDLESS" instead of a plain "or". Button handlers are attached by wrapping each method in an explicit tk2dButton.ButtonHandlerDelegate. I want these rewritten in ordinary, idiomatic C# so the intent of each check and subscription is obvious at a glance. Behaviour must stay exactly the same: the same modes take the same paths, and the same handlers fire on the same button events.

In EngineUpLevelSprite, the class declares an empty public parameterless constructor that does nothing. OnTap0, OnTap1 and OnTap2 each open with a mode test of the form "mode == Main.STORY ? true : mode == Main.ENDLESS". That is logically just STORY or ENDLESS, but it reads like a puzzle. Start subscribes OnDown to ButtonDownEvent and the three OnTap methods to ButtonPressedEvent, each through an explicit new tk2dButton.ButtonHandlerDelegate(...) wrapper. None of this is wrong. It is just noisy, and the same patterns appear in GameRunUI and EndLessItem1.

The fix is purely mechanical. The ternary becomes "a || b". The ternary returns true whenever the first operand holds, and evaluates the second operand only otherwise, so short-circuit "or" gives identical truth values and identical evaluation order. Main.GetSingle() is still called at most twice per check, exactly as before.

The delegate wrappers give way to method-group conversion. The compiler builds the same delegate type from "+= this.OnTap0", so subscription and any later unsubscription behave the same.

The empty constructor can simply be deleted. The compiler supplies an implicit public parameterless one. Unity does not require a user-written constructor, and there is nothing to preserve because the body is empty.

In GameRunUI, the constructor does real work: it assigns a new list to showList and sets tooSlowDaley to 1f. So rather than just deleting it, I move those values into field initializers. Those run at construction just as the constructor body did, so the list is still non-null before any Add call.

I also turn "!(x == y)" into "x != y" in the gameState and championship checks. I drop the redundant parentheses around "new TweenParms()" in the HOTween calls. Neither changes meaning.

There is one edge case I weighed for the "!=" rewrite: if gameState or mode were a type with an overloaded == but an inconsistent !=, the rewrite could change results. These are probably plain integer constants, but I should confirm that before relying on it.

Testing should pin down behaviour rather than style. For each mode, tapping each of the three engine buttons in story, endless and championship should follow the same branch as before. The down and pressed events should still invoke their handlers exactly once per event. In GameRunUI, the "Out of speed!" path should still add to showList without a null reference, and the one-second slow delay should be unchanged.